When a player's role name or guild name contains a double quote, a backslash or a control character such as a newline, the JSON built by ChannelUserInfoPC.GetJson is malformed. The channel side then fails to parse the user info. These two player-chosen names should appear in the JSON with their exact original content, and the output should always be valid JSON.

GetJson builds the payload with string.Format, putting nine of its sixteen fields straight between literal quotes. RoleName and GuildName are free text that players type, so a quote in either one ends the JSON string too early. A backslash or a control character gives an invalid string in the same way. The other quoted fields (ZoneName, UserID, CreateTime, ProductName, ProductDesc, Ratio, RoleCapability) may have the same weakness, but they probably come from server or config data. I am fixing the two player-chosen names and leaving the others as they are.

I am not switching to a JSON serializer, because the format string has quirks the receiver may depend on. paramStr goes in raw as a JSON fragment, Ratio is quoted, and the key order is fixed. Instead I add a small private static escaper. It backslash-escapes '"' and '\\', writes characters below space as \\uXXXX, and copies everything else unchanged, so non-ASCII names come through as they are. A null input is returned as null, which matches how the format string already handles null today.

A test should cover a role name with a quote, a guild name with a backslash and a newline, and a plain Chinese name. It should check that the output parses and that the values round-trip exactly.